Several local names in the server manager say something other than what they hold, which makes the code harder to read and easy to misread. In the share-limit check, the value built from the current time is called "old". In the encryption helper, the plain text is held in something that looks like an IV name, and the result name is misspelled. The loaded instance text asset is just "instance", and the scene loop variable is called "flag". A leftover "Mended:" marker also sits in a comment. Names and comments should match their contents, and behaviour must not change.

The goal is readability in ServerManager with no change in behaviour. Every edit here is a rename of a local variable or a comment tidy-up. Nothing should alter control flow, values or what gets called. The other files in this sweep are getting the same treatment. For example, StageLeader's stage_date becomes stage_data, MessageController's "o" becomes prefabObjects, and a "Mended:" prefix is dropped from a comment there too.

The name that misleads most is in the share-limit coroutine. The first TryParse formats UNIX_EPOCH.AddSeconds(nowTime) with the "limitShare_diff" format and writes the result into oldTimeUnix. So a variable called "old" holds the current time. Anyone reading the later check, where the count resets if oldTimeUnix >= nextTimeUnix, would get the direction backwards. I'm renaming it nowTimeUnix in five places: its declaration, the TryParse out argument, the zero check that logs "データの取得に失敗" and calls callback(false), the "a:" debug log, and the reset comparison. nextTimeUnix is still filled from oldTime. That name is also unclear. I'm leaving it alone for now so this edit stays a pure rename of one variable and the comparison stays exactly as it is. It probably deserves a separate look.

In EncryptRJ256, Sworkiv holds prm_text_to_encrypt. It is the plain text that gets UTF-8 encoded and written to the CryptoStream, not an IV. Calling it plainText removes the confusion with the real iv parameter a few lines further down. The output buffer encrtpted is a typo; I'm renaming it encrypted and using the same name in the Base64 return. The cipher settings, key and iv handling, and the order of Flush, Close, Dispose and Clear all stay exactly as they are.

In InitIGAWorks, "instance" holds a TextAsset, so I'm calling it instanceText. This also stops it reading like a singleton instance. In Init's scene loop, each element of target_scene is a SceneSelector that gets ORed into "bit", so "scene" describes it better than "flag". The comment above the ServerToLocal / LocalToServer sequence keeps its meaning; only the "Mended:" prefix goes, because it describes history rather than the code.

Things I need to check: each new name must not collide with an existing field or local in the same scope. nowTimeUnix sits next to the method's nowTime and oldTime, and those are different identifiers, so it should be fine. instanceText, scene, plainText and encrypted also look free where they are used. Because these are all locals, nothing outside this file depends on them. C# scoping means a missed use would fail to compile rather than quietly bind to something else. That makes a clean build the main proof that every reference was updated.

For tests, behaviour is what needs pinning down. EncryptRJ256 should return the same Base64 output for fixed key, iv and text before and after the rename. The share-limit check should still reset nowCallCnt when the formatted current time is greater than or equal to the other value, and should still call callback(false) when either parse yields 0. Init should still pick the same SceneSelectorName entry for a given target_scene set.